When learning a sphere, the plane-offset distance is built from the measured centre but the nominal radius. If the real sphere's size differs from nominal, the probe offset ends up wrong. Learning should rely entirely on the measured sphere, centre and radius alike.

Right now the code projects a centre onto v with NCMath.dot. In learning mode that centre is m_actual.Position; otherwise it is m_nominal.Position. It then always adds m_nominal.Radius, the tip's Radius_Measured and m_motion.m_prehit. The comment admits the mix: the measured centre is used because the nominal does not hold it yet, but the radius is still taken from the nominal. In learning mode the nominal radius is probably a guess or out of date, so the resulting distance d, and the FeaturePlane built from it, are wrong by the radius difference.

The fix is to tie the radius to the same source as the centre. In the learning branch I add m_actual.Radius, and in the other branch m_nominal.Radius. The common tail keeps only the tip radius and the prehit. I also reword the comment to cover both centre and radius. Still to check: whether m_actual.Radius is always filled in by the time this runs during learning. A test should learn against a sphere whose measured radius differs from nominal and check that d uses the measured value, and that the non-learning result is unchanged.